The map's hover test only calls the MouseMove handler with two made-up coordinates and checks that nothing throws. It says nothing about whether the block tooltip actually appears. I want a test that drives the real pointer over the shown main form. It should rest on one stack and see that stack's tooltip open. Then it should rest on empty map and see no tooltip. Then it should rest on a second stack and see that stack's tooltip open, all without the pointer leaving the map. This matters because hover tooltips are how players inspect stacks, and a regression there would go unnoticed today.

The existing test, AMouseMoveOverTheMapRaisesNoException, puts the form in AxisInitialOps, paints, and invokes europeEngulfedMapControl_MouseMove directly with raw client coordinates. That only proves the handler survives those calls. It never checks the resulting blockToolTip. It also skips the real path: the form shown on screen, the map scrolled, the map transform applied, and the timing of a pointer that comes to rest. Bugs in opening a second tooltip while still over the map, or in closing one over empty ground, would pass.

I'll replace it with a test that shows the form at a fixed location and size and scrolls the map so both Silesia and Baden are visible. The test computes each region's point from GetUIRegion(...).PointForCentredBlocks plus a small offset onto the block. A helper maps a map point through europeEngulfedMapTransform and PointToScreen, then sets Cursor.Position. It adds a 29-pixel vertical shift, because the hover handler applies a title-bar correction, and the pointer has to land where that handler looks. The helper then pumps DoEvents for three seconds and returns the form's blockToolTip. I'm choosing the real cursor over more synthetic MouseMove calls because the behaviour depends on hover timing and on events the control raises itself. The rest is long enough that a dwell timer should have fired.

The assertions are that resting on Silesia gives a tooltip whose regionID is Silesia. Resting at Silesia's X and Baden's Y, which is meant to be empty ground, should give no tooltip. Resting on Baden should then give Baden's tooltip. Alongside this, showing the main form starts the declaration-of-war sound. Without a sound card, Mono's SoundPlayer probably spins a thread-pool thread without end, so the test startup should point ALSA_CONFIG_PATH at a null-device config. I'll also need the Drawing2D import for Matrix.